Using a quat, vec2 or dvec2 in a boolean context gives the wrong answer. A zero vector or quaternion, or one holding NaN, still counts as true. It should be truthy only when it is neither null nor NaN, as the quat documentation already says.

Right now `operator true` on quat, vec2 and dvec2 returns `!IsNull(v) || !IsNaN(v)`. A value can't be both zero and NaN, so one side is always true and the whole thing is almost always true. `operator false` has the mirror fault: `IsNull(v) && IsNaN(v)` is practically never true. The result is that `quat.ZERO ? … : …` takes the true branch, and so does a NaN-laden vector. The intent is clear from the quat XML docs, which say "not null nor NaN" for true and "null or NaN" for false. The fix is a De Morgan correction: && in true, || in false. That keeps the two operators exact complements, which C# relies on for `&&`/`||` short-circuiting on user types.

Other vector or quat types probably share the same copy-pasted pattern and still need a look. A test should check all three types for the truth value of a zero value, a value with one NaN component plus a non-zero one, and an ordinary non-zero value such as quat.IDENTITY or (0, 1). The expected results are false, false, true.